The factory method that builds the controller URL login handler names its URL parameter `provideControllerUrl`, which reads like a verb phrase rather than a value. The parameter name should describe the URL the user has supplied, so callers and readers understand the method's signature at a glance.

In the login handler factory, `CreateControllerUrlLoginHandler` takes a string called `provideControllerUrl` and passes it as the last argument to the `ControllerUrlLoginHandler` constructor. It comes after the action center, controller login API, settings manager, secure storage and login data. The name is a typo for "provided": it is the URL the user supplied, not an action to provide one. I am renaming it to `providedControllerUrl` in both the signature and the forwarding call. Behaviour stays exactly the same.

This is a plain rename, so the only risk is C# named arguments. If any caller writes `provideControllerUrl:` it will stop compiling. I still need to search the callers. The interface this factory probably implements may declare the same parameter and should be renamed to match. The constructor of `ControllerUrlLoginHandler` may carry the same misspelling and is worth checking too. No new test is needed beyond the existing ones still building and passing.